Callers throughout the management UI and the competition scheduling have to cast the stored numbers before they can use them: staff levels, per-group winner and loser counts, relation values and player stats. Those casts clutter the code and hide where the stored types differ from how the values are used. The stored fields should carry the types their callers need, so each value can be read directly.

Right now the training page casts `personalCoachLevel`, `personalTrainerLevel` and `mentorLevel` to int before storing them in `personalLevel`. The slider code divides `playerStats[i]` by `(float)max`. Elsewhere, `numWinnersPerGroup` and similar phase fields are cast to int, and the relation fields are cast to float. Every cast exists because the stored type does not match what the code wants. I would rather make the data types match their use than keep casting at each call site. Once the underlying fields change, I can drop the casts here and in the sibling UI and scheduling files.

The risky spot is the slider division. If I drop the `(float)` while `playerStats` still holds integers, `playerStats[i] / max` becomes integer division. A feat of 3 over 5 would then give 0 instead of 0.6, and a skill of 73 would give 0 instead of 0.73. So I need to confirm that `playerStats` yields floating-point values after the type change. If it does not, the cast has to stay. The same check applies to the relation values, which are divided by `100f` after assignment. A test should pin that a feat of 3 gives 0.6, that a skill of 73 gives 0.73, and that the staff levels still bound the drawn blocks correctly. Any serialized data that uses the old field types also probably needs a look.